The character editor can change the player's look, and the look is saved, but the player's built body never shows it. For example, after a new skin colour is saved, the head still wears the old material. The primitive pieces that make up the rig carry nothing that says which part of the body they are, such as head, chest, upper arm or shin, or which side they are on. So there is nothing to paint them by region. The pieces should be identifiable by region and side, so that the saved look shows on the right pieces of his body.

The rig builder makes bones for the root, lumbar, upper body and head. It then loops over s = -1 and s = 1 to make the shoulder, elbow, wrist, hip, knee and ankle on each side, naming them with an "L" or "R" suffix. Every visible piece comes from the private static Piece helper. It creates a primitive under the bone with a new Standard material, sets its local position and scale divided by U, and adds its Renderer to one of three lists: _body, _limb or _head. Those lists are the only record of what was built. They sort renderers into trunk, limbs and head and nothing finer, so anything that wants to paint a forearm differently from a thigh, or the left hand apart from the right, has nothing to go on.

A look applier, meaning SwingCharacterSkin.Apply, needs to find each piece by what it is. It could work that out from the GameObject name ("ElbowL skin" and so on), but that ties painting to naming strings and to the bone layout. It also breaks the moment a bone is renamed. It could instead use list position, but the lists mix sides and depend on build order. I'd rather tag each piece when it is made, because at that moment the builder knows exactly what the piece is.

So Piece takes two more parameters: a SwingCharacterRegion and a SwingCharacterSide. Side defaults to Centre, so the four trunk and head calls only pass a region: Pelvis for the root, Waist for the lumbar, Chest for the upper body and Head for the head. Inside the loop I compute side once from s, mapping negative to Left and positive to Right. This matches the existing convention where s < 0 takes the L bones. Each limb call then gets its own region: UpperArm on the shoulder bone, Forearm on the elbow, Hand on the wrist, Thigh on the hip, Shin on the knee and Foot on the ankle. The region names the flesh between joints, not the joint the piece hangs from, and that is what a look talks about. Piece adds a SwingCharacterPart component to the primitive's GameObject and fills in region and side. The renderer lists stay as they are, so existing painting code that uses them keeps working.

The part component and the two enums need to exist for the tags to compile. SwingCharacterSkin.Apply needs to walk the player's SwingCharacterPart components and set colours by region and side. That code lives elsewhere and probably needs a look to confirm it searches inactive children too. Each piece gets its own new Material, so setting one piece's colour should not bleed into the others. Tagging only happens when a piece is built, so the look still has to be re-applied after a rebuild. Whether that happens while RigBuilt is false still needs checking.

For a test, the studio flow is the natural place. It drives the editor down to the body colour, steps it right twice and saves. Then it loads the saved skin and asserts the colour differs from the default "#B97854". It finds the SwingCharacterPart with region Head under the player motor, and asserts that the head renderer's shared material colour equals the parsed saved colour. That pins down the tagging and the application together. If it turns out to be cheap, a direct check could also confirm that each built piece carries exactly one part, and that the left and right limbs get opposite sides.